Importing data from an old database file fails whenever the saved profile has no insurance or holding ratio set. The import stops partway, and the only thing the user sees is a bare stack trace with no error message. After a failure, the connection to the chosen file also stays open. Importing such a file should work: unset ratios should stay unset, and set ratios should still be rounded as they are now. When an import really does fail, the user should see what went wrong, and the import file should be released either way.

Once the user picks a file in the import dialog, the code builds a DataClassImport context and points its connection string at "Data Source=" plus the chosen path. It then copies the old user's fields, either onto the first existing user or onto a new cUsr. Four of those fields are InsuranceRatio, InsuranceRatioTotal, HoldingRatio and HoldingRatioTotal. Each is copied with Math.Round(x.Value, 0). The existing comment says outright that reading .Value needs the old ratio to be non-null, and that otherwise the code throws into the catch. Any old profile that never had these ratios set therefore aborts the whole import.

The cause is reading .Value on a nullable decimal without first checking it. I want the nulls to pass through unchanged: if HasValue is true, round as before, and if not, assign (decimal?)null. I considered using GetValueOrDefault() or ?? 0, but that would turn "unset" into "zero". That is a different meaning, and it could show up later as a real zero ratio in insurance or holding calculations. Keeping null matches the source and keeps the rounding behaviour the comment describes, with half-to-even so that 4.5 becomes 4, 5.5 becomes 6 and 20.4 becomes 20. The same fix applies at both places, the branch that updates App.Context.Users.First() and the branch that fills cUsr, because they have the same problem. I'll also rewrite the comment, since its point about throwing into the catch will no longer be true.

The second problem is resource handling. dbImport is declared inside the try, and dbImport.Database.Connection.Close() only runs at the end of the successful path. The comment there confirms that the line is skipped when an exception occurs. After a failed import, the context and its connection to the file stay alive, which probably keeps the file locked until garbage collection. I'll move the declaration above the try, initialised to null, and dispose it in a finally block with a null check, because the constructor itself could throw. I'll leave the explicit Close on success where it is. Dispose after Close should be harmless, but it's worth checking that DataClassImport doesn't override Dispose in an unexpected way. I would choose a using block over finally only if it kept the try/catch structure simple. Here, finally with a null guard changes the existing shape the least.

Third, the catch shows only ex.StackTrace, so users get no readable reason. I'll put ex.Message first, then a newline, then the stack trace. The stack trace stays useful when someone reports the error.

This file only needs these changes. Related files are getting similar robustness fixes at the same time, but none of them depend on this one. I should still check whether the remaining copied fields in the import contain other .Value reads on nullables. From what I can see, the other fields are assigned directly.

For tests, I'd import a source file where all four ratios are null, for both the update-existing-user path and the new-user path. The import should finish, and the target fields should be null, not zero. A source with values such as 4.5, 5.5 and 20.4 should give 4, 6 and 20. I'd also force a failure, for example with a file that isn't a valid database, and check that the message text appears and that the file can be opened or deleted straight afterwards, which shows the context was disposed.